References to the output-type and national-annex enums are inconsistent across the document and results code. One place uses snake_case names such as m_n_capacity_calculation, another uses Flexure or GenCapacityExt, and the annex cases use labels like EC_2 or UK_NA even though the chapter classes they select are named DIN, BS, ONORM and so on. Every reference should use a single naming scheme, so the code builds cleanly and reads plainly. Each result type and national annex must still produce exactly the same report chapter and header as it does today.

The chapter factory has three switches on baseResultVM.OutputType, one each for EC, AASHTO and EC23. Each switch returns the matching chapter builder. In the EC branch, several cases also branch on calculationInputDataEc.EAnnexCode to pick a national variant. Capacity has DIN and UNE variants. Crack width has DIN, ONORM, BS and NEN variants. Detailing rules has seven variants, and brittle failure has DIN and UNE. Stress limitation, shear and interaction use an if on the DIN annex. The case labels are a mix of legacy identifiers: m_n_capacity_calculation, tensions_strains_capacity, reinforcement_design, recalcSections and lastErrorPoint. The files around this one refer to the same enum by still other names, such as Flexure, Capacity, WorkingState, GenCapacityExt and LOADING_CASES_PRESENTATION. The project has no single agreed set of names for these members.

I'm aligning every reference on one scheme in which each member is named after the chapter it produces: CapacityChapter, LinearStressChapter, DesignChapter, RecalcInternalForcesChapter, FailedExecuteChapter and so on. Most mappings follow directly from the builder each case already constructs. tensions_strains_capacity returns LinearStressChapterEc, so it becomes LinearStressChapter. reinforcement_design becomes DesignChapter, recalcSections becomes RecalcInternalForcesChapter, and lastErrorPoint becomes FailedExecuteChapter. I could keep the old labels as aliases, or compare underlying integer values, but either would leave the confusion in place. Naming members after the chapters ties each case to its builder at a glance.

The annex codes work the same way. I name each member after the standard whose builder it selects. EC_2 always picks an ...EcDin builder, so it becomes the DIN value. EC_2_UNE becomes UNE and EC_2_NF becomes NF. UK_NA picks the BS builders, NL_NA the NEN ones and BE_NA the NBN one. EN_NB picks the Onorm builders for crack width and detailing rules, so it becomes ONORM. That one is not obvious from the old name, so I want to confirm it against the enum declaration and the annex selection UI. If those disagree, a rename could silently route Austrian inputs to the wrong chapter.

Behaviour has to stay exactly as it is, including the uneven parts. For EC, DeflectionChapter still throws NotImplementedException and unknown types still return null, as the existing comment says. For AASHTO, an unmatched type still falls through to throw. For EC23, an unmatched type still returns null. I only relabel cases. I don't reorder them or merge branches.

Other files have to change with this one. The results view models return a member from their OutputType getter, and their name-mapping switch must use the new names. The main-header builder currently falls back to ApproveFail for non-failed results. It should fall back to None instead, with a None case returning GUI_InternalForces, which is the same key as its default. Several results classes currently report GenBrittleFailureExt, csv_CrackWidthEC23 or LOADING_CASES_PRESENTATION. Those need checking one by one. LOADING_CASES_PRESENTATION in particular maps to LinearStressChapter, so those results will now route to the linear-stress builders. I should make sure that is intended for each of them. Any serialized or persisted OutputType values probably need a look too, in case they are stored by name.

A test should go through each code (EC, AASHTO, EC23) and each output type and assert the concrete builder type that comes back. For EC, it should also cover every annex value in the national-variant cases, checking that DIN, UNE, NF, BS, ONORM, NEN, NBN and the default each pick their chapter. It should pin the edge behaviour too: EC deflection throws, unknown types return null for EC and EC23 and throw for AASHTO. Finally, the header title for a non-failed result should still resolve to GUI_InternalForces.